CommonItemData keeps the gun identifier in a field named carID, even though it holds a GunID. The name is misleading to anyone reading or using item data, including tests. The gun field and its constructor parameter should be named after guns, so the code reads correctly.

CommonItemData stores a GunID in a public field called carID. Both constructors fill it: the string-based one parses itemID into a GunID when itemType is Gun, and the GunID overload also takes a parameter named carID. The name is probably left over from an older setup and now conflicts with the type it holds. I'll rename the field and the parameter to gunID. I won't add an alias property or keep the old field, because a second name would leave the confusion in place. The parsing and the switch on itemType stay as they are.

Since the field is public, every caller reading .carID breaks at compile time. The test HelpersParseAndFormat has to switch to .gunID. Other game code that reads the field probably needs the same edit, and I still need to search for it. The test should pin down that parsing "AKM" as ItemType.Gun yields GunID.AKM through gunID. While I'm in the tests, the hard-coded gun count of 8 can become (int)GunID.Count.